The shared enumerations for discount method, country, operation state, lot work method and price group now use descriptive member names. Examples are TOperationState.Edit instead of osEdit, GoodPriceGroup.PriceOut1 instead of pgPriceOut1, and TWorkMethod.FIFO instead of wmFIFO. The delivery operation still refers to the old members, so it no longer builds against the updated enums. It needs to compile again with behaviour unchanged. The row-sum and price expressions, captions, help keywords, validation, lot and price updates and revaluation dates must work exactly as before for every state, discount mode and country.

The delivery operation branches on several enums throughout. Three places pick a column expression by discount mode. The first is the row sum with CurrencyRate. The second is the price expression built around PriceIn or the chosen value price. The third is the check for a purchase price above the sale price. Each uses dmPercent for the plain percentage form, dmCoefficient for the Discount / (100 + Discount) form, and a fallback without any discount. Beyond that, captions and help keywords switch on osNew, osCopy and osEdit. Row validation and insertion for TCountry.tz only act in edit state. Stock and lot updates compute quantity and price deltas only when m_operState is osEdit. Price write-back runs for new, copied and checked documents, splits on wmFIFO and wmLIFO, and maps pgPriceOut1 through pgPriceOut10 to column names, with PriceOut2 as the fallback.

The enums have been renamed elsewhere, so none of these references resolve. The related consignment operation shows the discount mapping: the plain percentage branch becomes dmBasedOnDocumentPriceExcludeVatIncludeDiscount and the Discount / (100 + Discount) branch becomes dmBasedOnDocumentPriceIncludeVatExcludeDiscount. I follow that pairing exactly, so each expression string stays with the formula it had. Swapping them would silently change every delivery total. The comment above the first switch still speaks of "coefficient mode". The formulas don't change, so that wording is only a leftover.

For operation state I map osNew, osCopy and osEdit to New, Copy and Edit. osCheck is still written that way in validation and in the price write-back, and I leave it as is, but I still need to confirm the enum keeps that member. TCountry.tz and TCountry.uk also keep their names here. Both ro and rou become TCountry.Romania. That leaves the VAT condition comparing against Romania twice, which is redundant but gives the same result, since the three-country check is otherwise the same. I could collapse it, but the renamed values are what matter for now. The work methods become FIFO and LIFO, and the price groups drop their pg prefix.

I am doing a straight rename rather than adding aliases or compatibility constants on the enums. The other operations and ProductsDataView already switch to the new names, so mixing both styles would only spread the confusion. The Revaluation constructor call also needs to be qualified as Nomenclatures.Revaluation. The local variable is named revaluation and the class name probably resolves ambiguously from this namespace now. Qualifying it keeps the call to SaveRevaluationDate unchanged, and the edit-state test that chooses between m_docNumber and acctA now uses Edit.

Behaviour has to stay identical in every edge case that depends on these switches. An unrecognised price group still falls back to PriceOut2. A work method other than FIFO or LIFO still leaves the goods and store prices alone. Unchanged rows still get a nonzero quantity change only in edit state when the object changed. For the tz country, zero-quantity rows are still dropped on insert only while editing. Other files still referencing the old members, for example any remaining osLocalNew or OPER_REVISION call sites, need a look so the whole solution builds.

A test should pin down the three discount expression strings for each of the two named modes and the fallback. It should also cover the caption and help keyword for New, Copy and Edit, the price group to column name mapping including the PriceOut2 fallback, and which of the FIFO or LIFO update paths run for a new document. It should check that the revaluation date records the document number when editing and the next document number otherwise.